The EF model's table names and schemas do not match the tables the migrations create, so queries can hit tables that do not exist. Every entity should map to the table the migrations define, and the table-name helper's comment should show that naming.

GetTableName runs CreateObjectSet<T>().ToTraceString() and pulls the table out of the generated SELECT with the regex "FROM (?<table>.*) AS". If nothing matches, the result is empty. The comment gives "[dbo].[Rooms]" as its example, which reflects the current naming. The migrations name each table after its class, without pluralizing, in a schema chosen by the class's namespace: dict, ch, task, store and cache, with dbo for the rest. Each class in a hierarchy also gets its own table.

I will fix this in the model configuration. A convention over TorvitroEntity will set the name and schema for every entity in one place instead of one mapping per entity. A few explicit overrides cover the tables the migrations place or name differently: CustomFieldValue, CleaningTypeConsumableMaterial, ChannelServiceItemVariant and ExternalId. The comment in this helper then needs a current example, so I will use "[dict].[Room]", since Room probably lives in the Dictionaries namespace. With a table per class, the generated SQL for a derived type probably joins several tables, so whether this regex still picks the intended table needs a look. The test should check that the EDMX contains Schema="dict" Table="Rate" and Schema="dbo" Table="GuestProfile".